The more-games screen loses its footing across a scene change, and opening it a second time should not pile a second copy of the list on top of the first. Its services should survive a scene load, as their singleton does.

Today the test fetches the other games, then calls ValbezoGetMoreGames.Instance.UpdatePlayerGamesServiceCall right away, in the same scene. Nothing checks that the singleton and its services still work after Application.LoadLevelAsync has moved to another scene. It also opens the screen only once and checks for exactly one child in _panel. If DisplayGMG is called again, the entries are probably added to the panel without the earlier ones being cleared, so the list gets duplicated. The test never reaches that case.

I want the test to load "MainMenu" and wait for Application.loadedLevelName to match before the service call. That checks that the services outlive the load. After the first display, I call GetMoreGames.instance.DisplayGMG again and run until EngineLoop is no longer busy. Then I assert the panel still has exactly one child. Waiting for idle is better than waiting for a child count, because a count wait would hide a duplicate. The fix itself still needs a look: the panel's old children have to be cleared when the list is rebuilt, and the singleton must persist across loads.